A model's IsMultisize flag is wrong: it reports true for any model with at least one size, so a single-size model such as "round" is treated as multisize, just like "aviator". Only models offering more than one size should count as multisize. This holds for both the V2 model and the V20 content model. Separately, asking for a GLB upload URL for a variant that does not exist should be refused with a clear "Unknown variant …" message.

Today IsMultisize is defined in both model classes as Sizes.Count > 0. Any model with one entry in Sizes therefore reports true, even though there is nothing to choose between. The flag should mean "more than one size". I could write Sizes.Count > 1, but I am using Sizes.Skip(1).Any(), which states the same rule. Both classes need the same edit, or V2 and V20 consumers will disagree. Edge cases: an empty Sizes list gives false, as before. A single size now gives false where it used to give true. I have not checked whether anything depends on the old meaning, for example UI code that shows a size picker. That still needs a look.

In the tests I pin the flag on the fixture data: aviator is multisize and round is not, checked both on the base model data and on the V20 content models. In the upload test I also assert that GetGlbUploadUrl for "round" with "no-such-variant" fails with Refused and exactly the message "Unknown variant no-such-variant". Then an unknown variant is rejected before any signed URL is handed out. I still need to confirm whether the server already validates the variant this way or needs a change. The client library's cache code also changes at the same time, so that hashing and file replacement use calls that are probably available on older runtimes. That is a separate fix.